Scene UI loading can crash or stall. A control entry with no widget throws before the existing null check runs, because the drag component and doodads are set up on it first. Also, loading never signals completion once doodad requests finish. Both should be fixed so scenes load fully and reliably.

In the control loop, each pair's widget gets an ensured DragSceneUICamera, has draggableCamera assigned, and has SetupDoodads called, all before the `data.widget == null` guard. A control with no widget therefore probably fails inside EnsureComponent or SetupDoodads, and the `continue` never helps. I'll move those three calls below the guard so null widgets are skipped cleanly. Moving the guard to the top of the loop amounts to the same thing. Either way, pair.controlData and data are the same object.

Separately, after the scene doodads are set up, AssembleWidget runs and _requestingDoodads is cleared, but nothing checks whether loading has finished. If every other condition was already met, completion is never reached. I'll call TryLoadComplete right after clearing the flag, still inside the try block, so any exception is logged as before. I still need to look at whether TryLoadComplete tolerates being called more than once. Tests should cover a control with a null widget, and completion firing when doodads are the last thing to finish.